The elevator ground-block code is hard to read because many local names say the wrong thing. The strings used to look up a shaft's floors list or its ground entry are named as if they were block positions. Arrow animators are numbered rather than named for the arrow they drive. The shared activation command array has a cryptic name, and a few locals carry stray suffixes or casing that hide what they hold. I want these names to describe what they hold, so the shaft and floor logic can be followed and changed with confidence. Gameplay, saved keys and behaviour must not change at all.

The ground block keeps two static dictionaries. One is `floors`, keyed by a string built from a column's x and z plus the suffix "_floorsList". The other is `groundFloors`, keyed by x and z plus "_Ground". Every method in the ground block that touches them builds that string into a local named `_floorBlockPos` or `_floorGroundBlockPos`. The value is never a position. It is a dictionary key. The code also handles real positions a lot (`_blockPos`, `floorPos`, `vector3IFloor`, `_vector3iPosition`), so the misleading name makes it easy to mix up a key with a Vector3i when reading `CanPlaceBlockAt`, `FloorCount`, `OnBlockRemoved` or the floor-number lookup. I plan to call these `_floorsListKey` and `_groundFloorKey` everywhere. I will leave the string formats exactly as they are. Existing entries, and anything else that builds the same keys, probably including the floor block's column removal, must keep matching.

The arrow setup declares `animator` through `animator4`, one for each of the up and down arrows outside and inside the car. Which arrow each one drives can only be worked out from the transform lookup above it. Naming them `upArrowAnimator`, `downArrowAnimator`, `upArrowInsideAnimator` and `downArrowInsideAnimator` makes the assignment into `upArrows`, `downArrows` and `allArrows` easy to check at a glance. The logic stays the same: each arrow remains optional, and a missing transform or Animator is still skipped.

Other names get the same treatment. The private `SZ` command array becomes `activationCommands`, and the floor block has its own `SZ` that should change the same way so the two classes read alike. In `isBlockPoweredUp`, `_world2` has no `_world` for it to be distinguished from. The method is static and only takes `_blockPos` and `_clrIdx`, so it can simply be `_world`. `_TileEntityPowered` moves to camelCase. The unchecked cast stays as it is, since this work is naming only.

Two renames need scope checks. In `CheckForceBellow`, the inner block entity was called `_ebcd2` because `_ebcd` is already in scope for the ground block. I want a different name, not a shadowing one, so `_floorEbcd` fits. In the shaft-door reset, `_floorBlock` and `_floorbBlock` differ by one letter but hold different things: the base `Block` and its cast to `BlockMultiLevelElevatorFloor`. Calling the cast `_multiLevelFloorBlock` removes the trap. The door helpers still receive `_floorBlock` as before, and only the end positions come from the cast.

I considered pulling the repeated key-building expression into a shared helper. It appears in many places and would remove duplication. But that would be a structural change, and the aim here is readability without touching behaviour. Consistent names make a later extraction easy anyway. I also want the related files to follow the same conventions: the controller's `targetname` holds a Block, not a name, the shaft block has `xyposz` and `worldEBCD`, and the floor block has `__ebcd`. Keeping the project consistent is worth the small extra effort.

Since nothing should change at runtime, the main check is that everything compiles and no rename accidentally captures another variable. A useful regression test would pin down the key formats: placing a ground block at a given x and z should create "x_z_floorsList" and "x_z_Ground" entries. A second ground block in that column should still be refused by `CanPlaceBlockAt`. `FloorCount` should still read 0 for a column that was only queried. Removing the ground block should still delete its ground entry.